The built-in guidance mode table hard-wires RETRO BURN and ORBITAL ENTRY, while its own summary says they come from their own registrations. The two entry modes should instead be offered on the LAND page through the same startup wiring that installs their controllers, so the core table stops depending on the entry feature.

Right now the builder in GuidanceModes creates fresh descriptors on every call and places EntryGuidance.Descriptor() and OrbitalEntryGuidance.Descriptor() directly in its list, between the entry-here chain and CAT-S / UPFG. Its summary still says RETRO BURN (15) and ORBITAL ENTRY (35) come from their own registrations, so the comment and the code disagree. Meanwhile AfcMod already wires each entry controller into the hub and the vehicle tick one by one. The natural fix is to register each descriptor there, right beside its controller, and drop both from the built-in list.

I only need to trim the summary so it no longer mentions those two, and keep it saying Live picks the lowest stop order whose test holds. That way, placement in the list does not matter. If the inline entries stayed, the two modes would probably appear twice. I'll check that GuidanceModes.Register exists and feeds the same table the LAND page reads. A test should commit OrbitalEntry through GuidanceWindow.CommitMode with the descriptor registered only at startup, and confirm the mode is reached.